When reading the database configuration fails while the database selection dialog loads its list, the error is swallowed. The caller gets an OK dialog result with an empty list and cannot tell a read failure from having no databases. Such a failure should be reported as Abort.

Two places in this UI code build a list of DatenbankInfo entries inside a try block; the first read depends on includeCustom. A bare catch just sets infos to null and goes on. The result object keeps whatever DialogResult it already had. The comment says that is OK, so a caller sees success with an empty list. That looks the same as a configuration that simply holds no databases, and callers probably go on as if the user picked nothing valid.

The smallest fix is to set result.DialogResult to DialogResult.Abort in both catch blocks and update the comment to match. I am not rethrowing or adding a separate error flag, because DialogResult is already the channel callers read, and Abort clearly means "did not complete". Setting infos to null stays as it is. Whether callers handle Abort properly, and don't treat it like Cancel or ignore it, still needs a look. A test should make the configuration read throw on both paths and check that DialogResult is Abort. It should also check that a read that succeeds with no entries still yields OK.